When daylight simulation entries are loaded from the saved XML, the offset time loses its fractional part, so an offset like 1.5 comes back as 1. Loaded entries should keep the full offset value that was saved, so schedules come out the same after a reload.

In the XML loading path, offsetTimeValue is read as a double. It is then passed to the AppDaylightSimulationItem constructor with an (int) cast. That cast truncates toward zero, so any fractional offset in the file is silently dropped. Negative values are truncated too, so -0.5 becomes 0. The same cast sits in both constructor calls: the one that uses the levelValue read from the attribute, and the fallback that passes a level of 100. Both need fixing together, or only some loads would keep the fraction.

The fix is to pass offsetTimeValue straight through. Rounding instead of truncating would still throw away precision the file holds. That means the constructor's offset parameter, and probably the field and anything that writes or uses it, has to accept a double. I still need to check those other places, especially the XML writer, so the value round-trips. timeValue keeps its (uint) cast. A test should save and reload an item whose offset is fractional and negative, once with the level attribute and once without, and check that the offset comes back unchanged.